Switching the client from metric to English units leaves the vibration readouts stuck: acceleration, velocity and displacement stop updating and keep showing stale metric numbers. English-unit users need live values in the device's native units, and a test should guard this.

Right now the per-axis update runs only when `_Cfg.Units == Units.Metric && _VibrationAndTempValues.IsAVDValid`. In English mode the whole loop is skipped, so `UpdateSignalValuesOnForm` is never called. The labels keep whatever metric value they last had. The real intent is narrower: only the `Converter` calls are metric-specific, because the raw values already come in English units (acceleration in g). So I'll gate the loop on `IsAVDValid` alone and put the unit check around the three conversions. I won't add an "English conversion" path, since that would only be an identity conversion. While in this form I'll also drop the direct `SensorToPoll` assignment just before `ChangeElsaviaComDeviceSensorToPoll(si)`. It is probably redundant, but I still need to confirm that the method sets it.

The test should capture `_ctrlXAccel` in metric, then click `englishUnitsToolStripMenuItem`. It should assert the new reading is the metric value divided by 9806.65, within 1%. I'll first require the metric value to exceed 100. Otherwise a zero or stale reading could pass the ratio check trivially.